The file uploader only has placeholder AWS access key and secret written into its source, so uploads fail unless someone edits and rebuilds the app. It should use the AWS credentials that the server provides in the framework settings, as the file service already does, so that keys can change without shipping a new build.

Right now `FileUploader` declares `Access_Key_ID` and `Secret_access_Key` as compile-time constant strings holding placeholder text, so every use of them gets those fixed values. `FileService` already reads its credentials from `ServiceHelper.AppService.FrameworkSettings.AWS`, which the server fills in. I'll turn the two constants into static read-only properties with the same names that return `KeyId` and `Secret` from those settings. Keeping the names means no call site inside the class has to change. I'd rather not cache the values in static fields at type load, because the settings may not have arrived from the server yet at that point.

Because the properties read the settings on every access, they always reflect the current values. The edge case is an upload attempted before the framework settings or their AWS section are set. That would probably throw a null reference or pass null credentials, so I still need to check how `FileService` handles that and do the same here. `S3_Bucket_ARN` stays a constant placeholder for now. A test should confirm that once the settings hold a key id and secret, the uploader's AWS client is built with exactly those values.